The group header of the generated S6700 transfer XML always reports one transaction, whatever the message holds. It should report the number of transactions in the whole message, matching the payment block's count. Receiving systems check this value, and today it is wrong whenever there is more than one payee.

Right now the nested group header class, BEGrpHdr_Pelrinix, sets NbOfTxs to 1 in its constructor. A comment there explains this by saying the message holds one payment information block, so the header counts blocks, not transactions. That reading is wrong. NbOfTxs in the group header is meant to be the total number of transactions in the message. For a single payment block, that equals the block's own transaction count. So any material with several request forms produces a header that disagrees with BEPmtInf_Pelrinix.

The header constructor only receives the creation date, so the outer constructor, which has the material, should set GrpHdr.NbOfTxs from material.RequestForms.Count right after building the header. I'll keep the 1 in the header constructor as a starting value and rewrite the comment so it stops claiming the count is always 1.

I need to confirm the payment block derives its count from RequestForms too, so both numbers match. An empty RequestForms list would now give 0, and that case probably also needs a look. A test should build material with several request forms and assert that the header's NbOfTxs equals both that count and the payment block's count.